The projectile base class has a public integer field called `co`. It is the countdown of updates left before the animation moves to its next frame, but its name says nothing about that. Every projectile's update and reset code reads and writes it, and new readers keep having to work out what it means. Give the field a name that says what it does. Game behaviour and timing must stay exactly the same.

In the spear's spawning state, `co` starts at 5. It drops by one each update, and when it reaches zero or below, `moveframe` advances and `co` is set back to 5. On frame 7 it is set to 60 instead, and in the last 19 of those updates the spear draws back by `cp * 5`. The spawn sound plays when `moveframe` is 0 and `co` equals 3. Reset and SetSpear both put `co` back to 5. Other projectiles use the same field in the same way: some count it down by hand, and others pass it by ref to `HelperMethods.UpdateAnimation`. So `co` really is a per-frame timer, and I'll rename it `frameTimer` on the base class declaration and in its constructor.

This is a pure rename, so every value and comparison stays as it is: the 5, the 60, the `== 3` check and the `< 20` check. The comments that mention `co` need updating to say `frameTimer`. The rename has to cover every subclass in the same change or the build breaks. That includes code like the orb that advances `frame` instead of `moveframe`, and states that set the timer to 17 or check `== 5`. Since the field is public, code outside the projectile classes still needs a look. There is no logic to test. The check is that the project compiles, and maybe a quick look that the spear sound still fires once and the spear still draws back 95 pixels.